When I close the terrain viewer and open it again, the water settings are lost. Only the water-level on/off state is remembered. The level value, the water paths toggle and the pits option all come back at their defaults. Within a session, a reopened viewer should show the water the way I left it, without my having to set it up again.

Right now PersistSettings stores only whether waterLevelToggle is checked, in SectionMemory under the terrain viewer section. Nothing hooks waterPathsToggle or pitsCheck to persistence at all. I'm replacing that with a static savedWater tuple that holds the level, or null when the level toggle is off, plus the flow and ponding flags. Because it is static, it survives for this session and is shared between windows. So both toggles need IsCheckedChanged handlers that call PersistSettings. Otherwise flipping them never records anything.

Restoring belongs in the opened handler, after LoadDrapeAsync. The water is probably drawn over the terrain, so it makes sense to restore once that data is ready, through RestoreWaterAsync. I still need to check what RestoreWaterAsync does with a null level, and that restoring doesn't fire the change handlers in a way that overwrites savedWater halfway through. A test should open the viewer, set the level, paths and pits, close it, reopen it, and check that all three come back. It should also confirm that a first window with nothing saved leaves the defaults alone.